The nine-slice UI view names its working copy of the mesh vertex array `vVector` in both the size setter and the border setter. That name reads like a single vector and hides the fact that it holds the mesh's vertices. A few lines further on, the same code assigns it back to `sharedMesh.vertices`, so it is easy to misread what gets written back and why. Related code has similar unclear local and field names. I want the names here to say plainly what they hold, with the view behaving exactly as it does today.

In `UIViewNine`, the size setter and the border setter follow the same pattern. Each one reads `meshFilter.sharedMesh.vertices` into a local called `vVector` and only proceeds if it has 16 entries. It then assigns `y` and `x` on chains of entries chosen through `MeshBuilder.BLOCKS` for corner blocks 0, 2, 6 and 8, writes the array back to the mesh, and calls `RecalculateBounds`. The size setter places both the outer and inner edges around the origin, using `sectionSize` and `border`. The border setter leaves the outer edges where they are and moves only the inner edges, using the clamped value `b`.

The problem is only about readability. `vVector` sounds like one `Vector2` or `Vector3`, but the variable is the whole vertex array. The setters also use `sectionSize`, `border`, `b` and `value`, which really are vectors, so the chained assignments become hard to follow. A reader can't tell at a glance which names are positions in the mesh and which are measurements. The comment before the write-back already says "Vertices are also a copy", so the code should use the same word as that comment.

I'm renaming the local to `vertices` in both setters. It matches the property it is read from and the comment, and it needs no prefix to explain itself. I considered a longer name such as `meshVertices`. It doesn't add much, because the only mesh in play is `meshFilter.sharedMesh`. I also considered pulling the read-modify-write into a shared helper, since both setters repeat it. I'm leaving that alone: it would change the structure of the setters, the two setters write different sets of indices, and this pass should stay a pure rename that is easy to review.

There are few edge cases. `vertices` is a local declared with `var`, so I need to be sure no field or parameter called `vertices` is in scope in those setters, or the new name would shadow it. That still needs a look across the rest of `UIViewNine` and `UIElement`. The `Length == 16` guard, the index expressions, the order of assignments, the write-back and the `RecalculateBounds` call all keep their current form. Because the getter returns a copy, the rename has no effect on the write-back semantics either.

Other files get the same kind of cleanup at the same time. In the fish behaviours that hold a `CheckBehavior<T>`, `capBehavior` becomes `checkBehavior`; these are `LookingForPredators`, `LookingForPreys`, `LookingForAllFish`, `WaitForPredators` and `WaitForSmbInCollider`. In the iOS purchase adapter, `iIap` becomes `iap`. Those `capBehavior` fields are private and have no access modifier, so the rename should stay inside each class. Still, a project-wide search for any remaining `capBehavior` or `vVector` references is worth doing before I call it done. If any of these classes are serialized, I should also check that none of the renamed fields carry serialized data, since a field rename could drop stored values.

No behaviour changes, so a test only needs to confirm that nothing moved. Start with a 16-vertex nine-slice mesh, set `size` and then `border`, and check that each vertex position and the recalculated bounds match the values from before the rename. Cover a border large enough to hit the half-size cap, where the inner edges meet. Also cover a mesh with some other vertex count, where both setters must leave the mesh untouched.